The race tests and the menu tests name themselves after a numbered job list. Each test method starts with a prefix like Job08_ or Job15_, and each class summary lists which job numbers it covers. Those numbers mean nothing to someone reading a test run or the test code. The split between the two classes also makes them jump around, with 15 and 16 in the menu tests and 17 and 18 in the race tests. The names and summaries should describe only the behaviour under test, so that a failing test explains itself without a lookup.

Right now each [Fact] in RaceJobTests carries a job number as a prefix: Job08 through Job14, then Job17 and Job18. The class summary says it covers "Jobs 8-14, 17 and 18". MenuJobTests works the same way with Jobs 1-7, 15 and 16. After the number, each method name already states what the test does, for example RaceSetUpReadsTheLevelMakesCarAndLevelAndFollowsTheCar or PauseFreezesTheRaceKeepsTheControlTypeAndRetriesOrLeaves. The number adds nothing a reader can use, and the descriptive part already stands on its own.

The numbers probably come from an outside breakdown of the work, and they only make sense next to it. They also leak the split between the two files. Because 15 and 16 sit in the menu class and 17 and 18 in the race class, sorting by name mixes the two files. Whoever reads results later should not need that context.

The fix is to drop the "JobNN_" prefix from every method and to cut the job-number clause from both class summaries. What remains in each summary is "The race, driven as the Player drives it." and "The menus, the garage and the shop, driven as the Player drives them." I am not renumbering the tests or adding a lookup comment, because either would keep the coupling I want gone.

I considered renaming the classes too, since "Job" is still in RaceJobTests and MenuJobTests. That touches more than the method names, so I'm leaving the class names as they are. The method bodies stay the same, including ToRace, ToGarage, Go, Do and the assertions. Only the identifiers and doc comments change, so test behaviour should not change at all.

There are a few things to watch for. Two stripped names must not collide within a class, and these don't, because each descriptive part is already unique. Something may filter tests by the old "Job" names, such as a run script or a list of tests to skip. That still needs a search of the project before I call this done. No new test is needed. The existing suite should find and run the same number of tests under the new names, with the same results.